In the test launch scene, the in-game home buttons do nothing when clicked, so a test cannot leave an examination for the waiting room, or go from there back to the title. Picking the magazine boy also reuses his waiting and selected animation for standing up, though he stands up within his idle animation. The scene should match the real game so that leaving and picking patients can be tested end to end.

Right now the builder for the test scene creates the ControllerUI and its two UIButtons, ingameHomeButton1 and ingameHomeButton2, but gives neither any click handler. Clicking them changes nothing, so the new test that goes from an examination back to the waiting room, and then to the title, would stall. In the real scene these buttons are probably wired in the inspector to the ControllerUI methods HandleIngameHomeButton1Press and HandleIngameHomeButton2Press. I'll reproduce that by adding an EventDelegate that names each method on ui to the button's onClick. Calling the methods directly from the test would skip the click path the test means to cover.

For the patients, every examination currently uses the same play info for both idle and transition-to-gameplay. That info points at the _waiting and _selected prefabs. Patient 1, the magazine boy, stands up as part of his idle animation, so his transition should be a bare play info covering frames 1 to 30 with no AE prefabs. Other patients keep the shared one. The tests should check that picking a patient plays the selected animation partway, then closes the curtain, loads that patient's scene and opens the curtain again. They should also check that both home buttons lead back to the waiting room without the title, and then on to the title.